The game's real content now opens the first sector with its start dialog, two lines each ended by a next button, and shows the global map's tutorial popup on the first visit. The map, harvest, pay-gate and team-selection tests in MapJobsTests still script their runs as if nothing interrupts. Their clicks land behind these overlays, so the tests no longer reach the screens they check. Each run should get past the dialog and the popup the way a player would, so the tests go on checking sector states, harvesting, purchases and team slots against the shipped scenes.

These tests drive the player with command lists. TO_MAP goes from boot to the global map. TO_PREVIEW is only "click button_play" and "frames 60", so Play drops straight into the first sector's preview. Three team tests do not use TO_PREVIEW at all. They spell out "frames 150", "click button_play", "frames 60" inline before their first "show". Nothing in these scripts expects an overlay between arriving in a scene and clicking in it.

That assumption no longer holds. The shipped first sector now opens with its level-start dialog, UI_DialogBoxInstructional, which has two non-skippable lines, each ended by button_next. The map now shows UI_InstructionPopup the first time it is visited. SeedProgress in this file writes sector progress but, as far as I can tell, does not mark any tutorial as seen, so the popup will be up on the map. The dialog sits over the preview, so clicks on UI_SectorPlayButton, the creepling slots or the character portraits would probably not reach their targets, and the "show" snapshots would catch the dialog, not the preview.

One fix the code itself suggests is to seed m_tutorialsSeen and strip the dialog in prepared data or asset copies, the way other suites build patched assets. I would rather walk through the overlays like a player. That keeps the tests on the real scenes, and it is one or two clicks. For the map I add a CLOSE_TUTORIAL sequence: click UI_InstructionPopup/contents/button_close, then a few frames. Both map tests concat it right after TO_MAP, before their first "show", so the harvest and pay-gate snapshots stay the same. For the preview I extend TO_PREVIEW with the two button_next clicks, each followed by "frames 20". The same sequence appears in LevelFlowTests' START_DIALOG and in LevelPlayTests, so the count of two lines is consistent.

The inline Play sequences are the bigger risk, because they would silently miss the dialog. I switch all three to "frames 150" followed by TO_PREVIEW and then their own commands. That puts the dialog handling in one place. PlayerRun.Run takes the commands as one array there, so each call becomes a chain of Concat calls ending in ToArray. The commands after "show" are kept exactly as they were.

The restart case needs care. The test that relaunches and checks that Play goes straight to the level also goes through TO_PREVIEW on its second run. I expect the start dialog to appear again, because the sector is still unplayed at that point. I am inferring that and should confirm it against how the level-start dialog decides to show. If it turns out to show only once, that second run's clicks would go to the wrong place, and the slot-level snapshot would show it. The map popup is only ever closed on a first map visit in these tests, so its once-only behaviour does not matter here.

I will keep the existing assertions as the check. They cover the pins on Sector_1_1 showing Completed with 3 stars, the pay-gate price of 300, the slot level labels and "0/2" creepling capacity with cost 50, and the HUD label_level after Play. If they still match, the overlays are being dismissed and everything behind them still works. LevelPlayTests and SceneTutorialTests already cover the dialog and popup themselves, so this file only needs to get past them.